When picking a status code for a business licence, the list should show every code linked to the licence type that is in effect today: no effective date or one on or before today, and no expiry date or one after today. Today the date filter wrongly drops codes that have real effective or expiry dates, so users cannot pick valid statuses.

The date filter in this search builds two nested groups. The first tests StatusCodeLink.StatusCode.EffectiveDate for IsNull and for LessThanEqual today. The second tests ExpireDate for IsNull and for GreaterThan today. Each group is built with Concatinator.And, and I read that argument as the joiner between the two tests inside the group. That makes each group ask for a date that is both null and compared with today, so a code with any real effective or expiry date probably never matches. Both tests are about the same field, so each pair is meant to be an either-or. Switching each group to Concatinator.Or expresses "no date, or a date that fits". I keep Concatinator.Empty as the third argument and keep the Code NotEqual " " condition as they are. I should still confirm how IDOpNestCollection uses its two joiner arguments.

The bounds matter. A code whose effective date is today counts as in effect, and one whose expiry date is today does not. Tests should open the picker for a type and check the following. Codes with past effective dates and no expiry appear. An expired code and a not-yet-effective code are excluded. Codes linked only to another type are absent, and a type with no linked codes in effect gives an empty list.